Popup button labels across the field screens are fetched from the common message table by bare numbers such as 101 for OK. Readers can't tell what a number means without a comment or a lookup, and typos go unnoticed. The labels should be referenced by descriptive names, with the behaviour and visible text unchanged.

In this file, two places build an OK popup with `UIPopupWindow.createNewPopupWindowWithOK`. One is `ShowRegistSccess`. The other is the error path that first calls `setDestroyImmediately` on the existing popup and then shows `GetErrorStr(packet.Response)`. Both pass `message.commonMessage.GetMessage(101)` as the button label. The same literal appears in many other popups, along with 102, 103, 105 and 106. One of those places even needs a comment explaining that 101 is the OK button. The numbers carry meaning that the code never states.

I'm replacing the literals with named values on `CommonMsgNo`: `COMMON_MSG_ALERT_OK` here, and the YES/NO/CANCEL/CLOSE names elsewhere. This happens in every file in the same pass, so no mixed usage remains. The names must keep the same numeric values, or button text silently changes. `GetMessage` must also still accept them, either directly or through its signature, and that still needs a look. Only the argument changes. The popup flow, `addOptionalUIAndInstantiate` and `SetState(State.PopupDisp)` stay as they are. A check should confirm that the OK popups still show the same label as before.